Database parameters across the server code are typed with an inconsistent mix of InnovatorDataType members (NVarChar, Char, String, Id, Bool, Boolean, IDT_STRING…). They should all use the single canonical set of members, so that parameter typing is uniform and predictable from one call site to the next.

In PropertyOnAfterUpdate, the query that renames CONTAINER_PROPERTY_NAME in the FileContainerLocator table builds three parameters. It types @newPropertyName and @containerPropertyName as InnovatorDataType.NVarChar, and @containerTypeId as InnovatorDataType.Char. Elsewhere in the code the same kind of value is typed as String, Char, or a Client IDT_STRING_ID constant, so there is no clear rule. The project is moving to one set of members, string_, item_ and boolean_, and this file has to follow along with the others.

All three values here are plain text bound to string columns, so I map each one to string_. That includes the container type id, which is compared as text in this WHERE clause; I don't switch it to item_. The SQL text and the values passed in stay exactly as they are. A test should rename a property and then check that the matching FileContainerLocator rows are updated, that rows for other type ids or property names are not touched, and that the new and old names still bind as Unicode strings with no truncation.